The block-type enum ending in ArrayDB = 259 lacks several block kinds that the PLC language code refers to by name, such as IEC instance DBs, structured data blocks, tag data blocks and supervision containers. That code cannot compile or name those kinds until the enum has them, so they need to be present.

Today the enum in Siemens.Welrator.Lang.Model.Blocks stops at ArrayDB = 259, after IDBofSDT = 258. The PLC language code names members such as BlkIecFbInstanceDB, DataBlockStructured, IecInstanceDataBlock, NotExisting, TagDataBlock, InstanceDBUdt and GlobalDB4Udt, which this copy does not define. I add each missing name and number it in sequence from 260 upward. That way no existing value moves, and anything persisted or compared by number keeps its meaning. Sibling enums are getting the same treatment, most with the same comment, so I keep the style consistent with them.

I avoid aliasing the new names onto existing members, because I can't be sure that IecDataBlock means the same thing as anything already in the enum. Separate values are the safer choice. I still need to check whether any switch or lookup over this enum assumes ArrayDB is the last member or maps values to names. A test should pin down that ArrayDB stays 259 and that the new values are distinct and increasing.